The flood forecast map's zoom-out button compares against a hard-coded minimum zoom level. If the page's starting zoom level changes, zooming out either stops too early or goes past the starting view, and the button disables at the wrong moment. The zoom-out floor should follow the page's configured starting zoom level.

Right now Btn_zoomOut_floodForecastMap_Clicked lowers zoomfactor2_forecast by 0.2 only while it is above 9.2. When it equals 9.2 it reapplies the level to both FloodForecast_MapLayer and RainfallForecast_MapLayer and handles the floor case. The 9.2 probably duplicates the base value that zoomfactor1_forecast already holds. If the two ever differ, the floor and the initial view disagree. I'll compare against zoomfactor1_forecast in both branches so there is one source of truth, rather than adding another constant. The same literal-versus-field pattern exists in the prone-areas handler and in the DroughtMonitor actual and prediction handlers, so those should change together.

The equality check still relies on Math.Round(..., 1) keeping values on one-decimal steps. That only works if zoomfactor1_forecast is itself a one-decimal value reachable in 0.2 steps from where zooming starts. Otherwise the value could step below the floor and neither branch would match, so the initialization needs a look. A test should set zoomfactor1_forecast to some value other than 9.2, zoom in, then zoom out repeatedly. It should check that the level stops exactly at zoomfactor1_forecast and that zoom-in is re-enabled after each step down.